On Mono, after opening and closing the config dialog or double-clicking the banner, the banner comes back at the right size but its label and colour bar stay at the framed size. They should fill the borderless banner again, as they do on Windows.

Today the shadowed FormBorderStyle setter in frmMiniT saves Me.Size, sets MyBase.FormBorderStyle and then puts the size back. That works around Mono's fault where a form with ControlBox = False loses height on every border change. The outer size is right afterwards, but Mono probably does not lay the children out again when the size returns to a value it treats as unchanged. So lbl1 and pbColor stay at the dimensions they had while the form was framed. The fix is to call Me.PerformLayout() right after the size is restored, which makes anchoring and docking run against the final client area. That is simpler than resizing the label and bar by hand, and it stays correct if the layout changes later. On Windows the extra layout pass should do no harm. I also update the summary comment to say the contents are laid out again too.

For the test, the existing BorderTogglesOfDialogAndDoubleClickKeepTheBannerSize should record lbl1.Size and pbColor.Size at the start. It should then assert that both are unchanged after each Cancel/Save round of the config dialog and after the pair of double clicks, along with the form size it already checks.